When stiffeners don't touch each other, the solid export keeps only one of them. The other stiffeners disappear from the thickened output. Every stiffener should come out as a solid, so that exported or displayed structure matches what was modelled.

Right now getSolidBrep joins the stiffener breps from getBrep with JoinBreps. It takes only element [0] of the result and offsets it by 0.02 model units into a solid. JoinBreps returns one brep per connected group, so stiffeners that don't touch end up in separate pieces. Everything after the first piece is silently thrown away. The fix is to offset every joined piece and flatten the results into one array with SelectMany. That keeps the existing join step, so touching stiffeners still merge. I'm not offsetting each raw stiffener separately, because that would stop connected stiffeners from becoming one solid.

The same [0] pattern appears in the other stiffener classes' solid methods. Those need the same fix and a System.Linq using where it is missing. One edge case is a CreateOffsetBrep call that returns null for a piece; SelectMany would throw on that, so it is worth a check. A test should build two separated stiffeners and assert that the solid output covers both of them, not just one.